The Android start-up test for signing in with the sent code only checks that the main tabs appear. The view-model job that checked the signed-in customer is going away. So nothing will confirm that sign-in stores the right customer, name, city and a token the server knows. The screen test should cover this.

The Android test Signing_in_on_the_screens_with_the_code_sent_shows_the_main_tabs starts JobServer, sets AppSettings.OnboardingShown to true and drives the phone screens. It enters the sent code, runs the looper for a second, and then only asserts that a MainFragment is the single fragment. The view-model job Sign_in_by_phone_sends_a_code_and_the_code_opens_the_main_screen in AccountJobs repeats the same flow. It is the only place that checks that sign-in stores the customer's id, name and city, and that the token it keeps is one the server issued. I am dropping that job because the screen test already covers the flow end to end, and its summary will then start at registration.

To keep the coverage, I am moving its two assertions into the screen test. The first checks that AppSettings holds ("100001", "Айгерим", "Алматы") for CustomerId, UsersName and UsersCity. The second checks that AppSettings.CustomerToken is among ShopServer.State.ById("100001").Tokens. That needs a using for Talvotor.Server. The test name should say it keeps the customer too. Both checks must run after the main tabs show, so the settings are already written.